When a Morse transmission is aborted mid-sentence, the dialog keeps showing Abort instead of returning to Transmit. An aborted sentence only ever reports progress up to the last symbol actually sent. It should end the same way a completed one does, so the dialog resets its button.

The transmit loop steps through tokens while `!_abort`, raising progress after each token with the accumulated units and `index + 1`. If the abort flag trips, the loop simply stops. The last progress event then carries elapsed units below the total. The dialog swaps Abort back to Transmit only when its percentage reaches 100, so it stays stuck. `RaiseEnabled(true)` fires either way, but that evidently isn't what drives the button. I'd rather not change the dialog's logic. Instead, an aborted run should emit one final progress event at `totalUnits`, matching how a full send ends. I'll hoist `index` out of the for loop. Then `index < tokens.Count` after the loop reliably means the run stopped early.

The final event reports the real symbol count `index`, not `tokens.Count`. That way CurrentSymbol still reads below TotalSymbols and only the time jumps to the end. A normal finish gets no extra event. The test should assert that the last progress has ElapsedTime equal to TotalTime while CurrentSymbol is still under TotalSymbols. The Enabled sequence stays false, then true.